The Bullet joint classes (fixed, cone-twist, 6-DoF, gear) call their local rigid-body variables objA and objB, which reads as vague. The names should say what they hold, bodyA and bodyB, matching def.BodyA and def.BodyB. This keeps the joint code easier to read and consistent. Behaviour must not change.

In the fixed joint's creation method, def.BodyA and def.BodyB are cast to BulletRigidBody3D into locals named objA and objB. The FixedConstraint is built only when objB is non-null, and null is returned otherwise. The "obj" prefix hides that these are bodies and reads oddly next to def.BodyA, def.BodyB and the .Body accessor. Renaming them to bodyA and bodyB fixes that. I am renaming rather than inlining the casts because the null check on B needs the local anyway. The same objA/objB pattern appears in the cone-twist, 6-DoF and gear joints, so I am renaming those too and updating the cone-twist comment that names objA.

This is purely a rename. The control flow, the non-null check on bodyB, the unguarded use of bodyA.Body and the constructor arguments all stay exactly as they are. No new test is needed. Existing joint tests, if there are any, should still pass, and the whole thing needs to compile with no leftover objA or objB references.